Our tests for rendition actions only check reading existing files and that a non-rendition action is refused. Nothing checks that a screen annotation with a rendition action, built from scratch, survives a save and reopen. That path covers the title, the play operation, the linked screen, the rendition name, the media clip name, file, content type and permission, and the media player's software URI. Nothing pins the rules either: rendition order when several are inserted, refusal of a rendition from another document, and refusal of a non-screen annotation as the target. I want tests that lock all of this down.

The existing test in this class wraps a URI action from a loaded page in RenditionAction2 and expects an ApplicationException from GetRenditionCount. So the wrapper accepts the object but rejects use on the wrong action type. Nothing exercises the write side: creating an Action2 of Type2.e_TypeRendition, filling a Rendition2, attaching it to a ScreenAnnotation, and getting the same values back. That is where silent breakage would hurt most. A value written to the wrong key, or a rendition never linked to the action, would only show after a save.

The first test should go through a real save and reopen rather than read values back from the same objects. An in-memory read can succeed even if serialization drops something. I'll start from TestPdf.NewDocument(1) and add an e_Screen annotation on page 0. I'll give it a title and build a play-operation rendition action. The rendition gets a name with a comma in it ("Trailer, HD"), a media clip name, a FileSpec2 file, a content type, an "always" temp-file permission, and one available media player with a software URI. Then I link the screen to the action and the action to the screen, save to Path.GetTempFileName(), and open the file with a fresh PdfDocument and LoadW(""). The comma is deliberate: it probably stresses any text encoding of the name.

On the read side I'll assert every field I set. Beyond the rendition fields, I'll check that GetScreenAnnot on the reopened action returns an annotation whose title is "Trailer". That proves the back-reference is written as a real annotation reference and not lost. I'll also assert that AddMediaPlayer returns 0 for the first player, since the index contract matters to callers. The count of 1 matters too: one inserted rendition should stay one rendition, not get wrapped.

The second test covers the insertion rules. The name suggests that adding a second rendition turns the single rendition into a selector internally. I can't confirm the internal form from here, so I'll assert only what the public API shows. Insert "first" at index -1, which presumably means append. Insert "second" at index 0. GetRendition(0) and (1) should then return "second" then "first". If the selector conversion is wrong, the order or the count will break. I'll also check that e_OpTypeNone round-trips through SetOperationType and GetOperationType, since "none" is an edge value that a naive mapping might confuse with "unset".

Two rejection cases belong in the same test. A rendition created on a different TestPdf.NewDocument(1) must be refused with ArgumentException, since inserting it would point at objects in another file. And SetScreenAnnot given an annotation that is actually e_Square must throw ApplicationException, just as the existing test expects for the wrong action type. Wrapping a square in ScreenAnnotation is enough to reach that check. The exact exception types are what callers would catch, so the test should name them precisely.

Only test code changes. The tests use Path, so the file needs System.IO in scope, and that still needs a look. The tests use fully qualified names for Rect and FileSpec2 to avoid new imports. The temp file is not deleted; cleaning it up would be a fair follow-up, but it does not affect what the tests pin down.